The message-handler attributes on this control use bare numbers (5, 45072, 45062, 48401). They should name the Windows and VCL message constants instead, so readers can tell which message each method handles. The values and dispatch must not change.

Right now WMSize, CMCtl3DChanged, CMDialogChar and CNCommand are tied to their messages through MessageMethod attributes with numeric literals. Nothing is broken at runtime. But you have to know offhand that 45072 is CM_CTL3DCHANGED and 48401 is CN_COMMAND, and a wrong number would go unnoticed. The sibling controls have the same habit, so I'm giving them the same treatment, referring to Borland.Vcl.Units.Messages and Borland.Vcl.Units.Controls by their full names.

One point needs care. CM_CTL3DCHANGED is exposed from Controls, while CM_DIALOGCHAR, WM_SIZE and CN_COMMAND come from Messages. I need to confirm each name resolves in the unit I reference, and that each is a compile-time constant of a type the attribute constructor accepts. Otherwise the attribute won't compile. A quick check that each constant's value matches the old literal pins this down, and so does confirming that message dispatch for these handlers behaves as before. The method bodies stay untouched.